The invoice sync service can hang indefinitely. When a cloud or local insert fails with a timeout, an exhausted connection pool or a pre-login handshake error, it retries at once, forever, with no pause. During an outage this floods the log and the database, and the sync cycle never finishes. Retries should be limited and spaced out so a bad spell ends as a failed attempt and is not an endless loop. Separately, invoices pulled down from the cloud should arrive already marked as synced, so they are not treated as local changes waiting to go back up.

Each of the four insert sites works the same way: SynchazelInvoices for the invoice header and its Cloud SIDetails lines, and SynchazelInvoicesDown for both again. The code turns the parameterised command into literal SQL, calls ExcecuteSQLQuery, and checks the returned string for "timeout", the max-pool-size message or the pre-login handshake message. If any of them matches, it logs "Retrying..." and loops straight back with `while (true)`. Nothing limits the number of attempts and nothing waits between them. A database that is down or saturated therefore keeps the service spinning, writing a log entry on every pass and adding to the pool pressure that caused the error.

I keep the string-matching check, because the rest of the service uses it and I don't want to change how transient errors are detected. What changes is the loop around it. I'll count attempts in a `for` loop and retry only while `tries < 5` and the message still matches. Each retry gets a `System.Threading.Thread.Sleep(2000)`. That gives at most five executions with four two-second waits between them. A success, a non-transient error, or a transient error on the fifth try all leave the loop through the same `else break`, so `result` keeps the last message either way. I still need to check the code after each loop to confirm it handles a result that still carries a timeout, and doesn't assume that leaving the loop means the insert succeeded. The voids sync in another file gets the same five-try, two-second bound, so the whole service stays consistent.

I considered a shared retry helper, but these four loops differ slightly. Two of them log the SIDetails result on every attempt, and their log prefixes differ. Changing them in place keeps each call site's logging as it is and keeps this change small. A blocking sleep is acceptable here because these loops already run synchronously inside the service's sync routine.

The second problem is in SynchazelInvoicesDown. It inserts cloud invoices into the local `invoice` table with IDENTITY_INSERT on, but it never sets SyncDirection. Other sync code treats 'UP' as pending upload and 'None' as done. A row that comes down without a value probably ends up with whatever the column default is. That could look like a local change, or at least be unclear, and risks the invoice being pushed straight back up. I'll add SyncDirection to the column list and bind `@SyncDirection` to "None", so a downloaded invoice is settled on arrival. The down-synced SIDetails insert doesn't set SyncDirection either. I should check whether that table's lines are also picked up by a 'UP' query before deciding whether they need the same treatment.

For edge cases: if the first attempt succeeds, the behaviour is unchanged. A non-matching error still breaks at once without sleeping. A transient error that clears partway through stops retrying once the result no longer matches. The worst case per insert is now about eight seconds of waiting rather than an unbounded hang. Across many invoices during an outage that still adds up, but the cycle finishes.

A test should stub ExcecuteSQLQuery and count its calls. An always-timeout result should give exactly five calls. A result that succeeds on the third call should give three calls. A non-transient error should give one call and no sleep. A downloaded invoice should land locally with SyncDirection equal to "None" and should not be selected by the next upward sync.